Files that contain number values of types other than the few the reader knows, such as sFloat32, sInt32, sInt16, sInt8, sUInt8, sInt64 or sUInt64, come out wrong today. The reader loses its place after such a value, so everything that follows is misread, and a save cannot write those values back. These files should load correctly, and saving them should reproduce the same bytes. Also, when a file fails to read, it stays locked afterwards. It should be released, so the user can fix it, replace it or open it again.

The number reader, getElementData, picks how many bytes to read by comparing the element's type name with a fixed set of names. A cDeltaString reads a string reference, bool reads one byte, and the branches in between read 4 or 2 bytes. Any other type name reads nothing and returns 0. An sFloat32 or sInt64 value therefore leaves its bytes in the stream, and the next element is read from the middle of them, so every later value is misread. The result is a uint, and the data element's constructor takes a UInt32, so there is nowhere to hold an 8-byte value even if it were read.

I will widen the element data to UInt64 all the way through: the return type of getElementData, the local variable at both call sites in the reader, and the SerzStreamDataElement constructor. I will add branches that read 4 bytes for sInt32 and sFloat32, 2 bytes for sInt16, 1 byte for sInt8 and sUInt8, and 8 bytes for sInt64 and sUInt64. Each reads as unsigned and keeps the raw bits instead of converting to float or a signed number. Keeping the bits means the save side only needs matching cases in SaveDataNew: cast to the same width and write. A float then goes back out exactly as it came in, with no loss from a round trip through a parse. Storing a separate typed value for each type would ripple through the whole element class for no gain. Type names that are still unknown keep the old behaviour, and the doc comment should say so plainly. How sFloat32 values are shown as text also needs a look, because the field now holds bits, not a number.

The second issue is in OpenFile(string). It creates a FileStream and hands it on without ever disposing of it. If the read throws, the handle stays open until it is collected, and the file stays locked. Putting the stream in a using block closes it on both the normal path and the error path.

Tests should build a document with an sFloat32 and an sInt64 value followed by a cDeltaString. They should check that the string still reads correctly, which shows the reader stays in step. They should also check that a save gives identical bytes after the child count that the save fills in. One more test should open a file that fails to read and then open it with FileShare.None, to show the handle was let go.